The monitoring window needs to implement the service's callback contract so it can show the status grid and receive per-site updates. Right now the callback contract's status-site methods name an AppStatusSite type from a business namespace that the client does not use. They should use the AppStatusSite type the client already works with, so the form compiles and displays site status.

Right now the callback interface declares SetStatusSites as taking an array of ValvivelBridgeServiceBusiness.AppStatusSite. UpdateStatusSite lists that same type, and its array, as service known types. A class that implements IValvivelBridgeWcfServiceCallback has to match these signatures exactly. So the new monitoring form would have to depend on the business type, even though the AppStatusSite it reads SiteCode, SiteName, State and the other columns from is the one in the ValvivelBridgeWcfService namespace. I could add a reference to the business assembly instead, but that probably ties the client to server internals it doesn't otherwise need. Pointing the proxy at the client-side type is the smaller change.

The qualifier has to be global::. This interface sits inside RalveZo.ValvivelBridgeWcfService, so a bare ValvivelBridgeWcfService.AppStatusSite would likely resolve against the enclosing namespace rather than the intended one. I still need to check that the client type's data contract name and namespace match what the service serializes. If they don't, the arrays arrive empty or deserialization fails. A test should send SetStatusSites with several sites and check that the grid fills with one row per site. It should also send UpdateStatusSite with an AppStatusSite-typed value to confirm the known-type attributes still let it deserialize.